When the session's bearer is set from the official store, the read of the bearer can hang with no limit. Sign-in then stalls with the busy flag held. The read should respect the store's 8-second bound, so a stuck store fails like any other non-refusal failure.

Today the method that sets the session bearer sets `_vm3Busy` and then awaits `GetOfficialVm3BearerAsync()` directly, with no limit on how long that takes. If the store never answers, the await never finishes. The busy flag stays set, and the session is neither set nor cleared. The doc comment says callers may be async void and nothing is thrown, so a hang is the one failure the method doesn't handle. I'll route the read through `GetBoundedStoreBearerAsync(Dispatcher, GetOfficialVm3BearerAsync)`. I won't add a separate timeout here, because a store call elsewhere probably already uses that bounded helper, and reusing it keeps one 8-second policy. I still need to check that the helper exists with that signature.

On timeout the helper presumably yields a null or unusable token. `SafeNativeToken` would then reject it, so `_vm3SessionBearer` is cleared as it is now. I need to check that this doesn't count as a server refusal and wipe the remembered sign-in. The doc comment gets the bound noted. A test should cover a store that never answers: the method returns after the bound, no exception escapes, and the busy flag is released.